Several gameplay scripts use vague or misspelled identifiers that obscure what they hold. Examples are the timer start stored as `LevelManager.t`, a `Global.flag` that controls whether saved mode selections are cleared, and a `playerIdel` coroutine. Rename these to descriptive names across the project so the timer and mode-reset logic can be read without tracing every use. Behaviour must not change.

In this UIManager file, timer mode sets `LevelManager.timer = 60` and stamps `LevelManager.t = Time.time` both on scene setup and when play is shown again. LevelManager's Update compares `Time.time - t` against `timer` to show floored seconds left and to raise game over. The name `t` says nothing, and the code already needs comments to explain it. `Global.flag` has the same problem. OnMenu sets it to true so that the next `Global.OnStart` resets the LivesRemain, UnderMin, UmissUloose and Tutorial keys. `playerIdel` is a misspelling. I'm renaming these to `startTime`, `clearModesOnStart` and `playerIdle`. The names come from what the values do, so the comments can rely on the names.

Because `t` and `flag` are public statics, every reference has to move with them. That covers LevelManager's declaration, both Update conditions and the countdown text line, plus Global's field and OnStart. I'll also tidy local names elsewhere in the same pass: TouchInput's `OnPress` parameter, the `t` speed in BasketBallPlayer2, and MyCamera's `LookRotation`. `StartCoroutine` is called with the method itself rather than a string, so renaming the coroutine is checked by the compiler. A quick check should confirm that the timer still counts down from 60 and that returning to the menu still clears the mode keys on the next start.